The customer master maintenance screen opens as a blank shell. It has no title in the header, no function keys (so F1 cannot be used to exit), and its fields are neither placed nor hidden according to the screen definition file and the operator's and terminal's access levels. Closing the screen also skips the usual clean-up. The screen should come up fully set up from the definition file, with the title "顧客マスター メンテナンス" and F1 as 終了. It should also offer code-to-name lookups for the field handlers, so it behaves like the other maintenance screens.

Right now CustomerForm has no load-time handling in this part of the partial class. The header and function-key panels (CntHP, CntFP) are never initialised. The screen definition is never read. Nothing links the item textboxes to the shared focus, leave and click handling. So the form shows whatever the designer left: no title, no F-keys, the designer layout, and every field visible whatever the levels are. The per-item state array mbln有効, which the tests read, is never sized. Pressing F1 does nothing.

I'll add a Load handler that does the standard sequence. It initialises the header, sets the title text, and calls mcntHP_Disp. It enables function slot 0 and slot 1, which is labelled F1/終了 in light coral. It sizes Fkey to 24 and mirrors mcntFPintF_FUNC into it, then calls cntsubFP_Disp. Next it deserialises the screen definition file from Application.StartupPath with an XmlSerializer over XmlData. The items are copied into mudt項目Data starting at index 1, so each subscript matches the C_ item-number constants, which begin at 1. mintMax_項目 is fixed at 83. If the file ever holds more than 83 items, CopyTo will throw. If it holds fewer, the trailing slots stay Nothing, and the layout code has to tolerate that. The method ends by calling sub画面項目セット処理. I expect that routine, elsewhere in the partial class, to do the placing, level checks and tab pruning. It still needs a look to confirm it fills mbln有効 and removes empty tabs the way the tests expect.

I could write a Handles clause per textbox, but there are dozens of fields, and their pages change with the definition. Instead I'll walk the control tree recursively, because the textboxes sit inside tab pages. I'll collect every TextBox whose Tag is numeric, since the Tag carries the item number. Then I'll attach GotFocus, Leave and MouseClick in one loop, and keep the array in cntTextBox. TextBoxes without a numeric Tag are deliberately skipped, so helper boxes are not treated as items. FormClosed is hooked to mFrmH1001BMT_FormClosed at the same point. That handler presumably writes the settings back and closes the connection unless glngOutSide_Kmf says the caller owns it, which the close tests pin down.

For keys, the form's KeyDown maps key codes 112 to 123 (F1 to F12) to function numbers 1 to 12 and passes them to cntFkey_Down_Chk. The panel's cntFkey_Down event then closes the form for the exit key. This only fires if the form sees keys before the focused textbox, so KeyPreview needs checking in the designer part.

The field handlers also need names for codes. fncGetSName clears gobjSname, fills company, main and sub codes, and returns the name or Nothing. Callers must therefore handle Nothing rather than an empty string. Customer, store and staff names come from gobjKmf, gobjTenpo and gobjTanto, all keyed by gintIni会社. The account-type label just gets the fixed hint "1:普通,2:当座".

Tests should show several things. A field moved in the definition lands on the new tab at the target position, within a few pixels of rounding from auto-scaling. The title shows in CntHP. Level 1 items such as C_PID are disabled at the default levels but enabled when the staff level is 1. Raising both levels to 9 hides even the customer name. A page with no items loses its tab. Closing writes 担当者, 担当Level and the CSV path back to the settings file, closes the connection and clears gobjCommDB. Closing with an outside connection leaves it open. These tests share globals and rewrite the definition file, so parallel runs must be disabled.